Our client proxy tests use two different helpers to capture the notifications a job sends after a message is delivered. Most tests use SentNotes and read its Got list, while the snow man tests use JobHeard. The two names describe the same idea, so readers have to learn both. We want a single, consistently named listener that every job test uses.

Today the job tests open a listener in a using block with the note names they care about, then deliver a message and check what came through. Most of them build a SentNotes and read notes.Got, as in the recruit and tower tests. The snow man test builds a JobHeard for the same purpose. Having two names for one concept is the main problem. "SentNotes" with "Got" also reads oddly, since the test is listening for notes rather than sending them. I'm settling on one helper, NotificationsHeard, with a Heard list, and I'm folding JobHeard into it instead of keeping both or adding an alias. Keeping two names is exactly the confusion I'm trying to remove.

The rename is mechanical. The constructor still takes one or more note identifiers, either ints or named constants, and is still disposed by the using block. In this file, both the magical box info test and the talent choose card test switch to NotificationsHeard. Any test that reads Got has to read Heard instead. The helper's definition probably lives in the shared test support next to ClientProxyTestBase and needs the same rename. I still need to search the project for any remaining SentNotes or JobHeard references. No behaviour changes, so the existing assertions should pass unchanged.